IndicationResult has grown so many alias names that a value's ToString can come out as an alias, such as "Unsuccessful" instead of "Invalid". That makes displayed and stored status names unpredictable. Each status should always print under its primary name, while row validation keeps behaving as it does today.

The enum's aliases are being trimmed so the total number of names stays small enough that ToString returns the first declared name. Unsuccessful, Unknown, Error, Wrong and OK are going away. This view model's ValidationResult returns IndicationResult.Unsuccessful when the base is invalid. Its message switch also matches on Unknown and Unsuccessful. Both would stop compiling. I am moving them to aliases that remain: Failure2 for the invalid case and NotDefined for the Na case. These are the same underlying values, so ValidationResult and the message mapping do not change meaning. Na and Success still give an empty string, invalid gives Translations["ValidationFailed"], and a warning gives Translations["ValidationWarning"]. I could use the primary names Invalid and Na directly, but I am staying with alias spellings, as the temperature kit view model does with Failure2.

The other users of the removed aliases need the same treatment, and the remaining code probably needs a search for any leftover references. The comment above the return still says "Unsuccessful" and should probably be reworded. A test should pin down that an invalid row with warnings yields Invalid and prints "Invalid". It should also check that the message for an Na result is empty and for an invalid one is the ValidationFailed text.